The zombie-stats test builds its own ZombieInfoDataScript and calls Init on it. It then checks the count against that private copy, while every lookup goes through GameManager.instance. So the test can pass even when the data GameManager actually serves is incomplete or was never loaded. The test should check the stats the game itself uses, with the stage set explicitly.

Today ZombieInfoGivesEachZombieItsStats constructs a fresh ZombieInfoDataScript and calls data.Init(). The stat lookups, though, all go through GameManager.instance.GetZombieInfData. The final count check compares the number of "Zombie" entries under Scripts/Game/Zombieinfo against data.AllZombiData.Count, which is the local copy and not anything GameManager holds. The local object looks like dead weight that hides whether GameManager's own table is complete. I'll drop it. The comment will say that GameManager holds the ZombieInfoDataScript and answers for it. The count check will go through GameManager.instance.GetAllZombieInfoData, which I still need to confirm is exposed with a Count.

The per-file assertion tolerates a zero move speed when GameManager.instance.Stage is 0. So the test should set Stage to 1 before the first lookup, rather than depend on whatever stage an earlier test left behind. That keeps the basic group-0, id-1 check deterministic against the expected values (MOVE_BASE, 100, 5, 1f, 4f). The test should pin down two things: GameManager's table has one entry per zombie in the info file, and each group and id the stage scripts name resolves to real stats.